When records are saved for the unchecked business units, rows marked for update get their delmark set to "Y" in the caller's own dataset, and it is never undone. After the save, the caller's DataSet should still hold each row's original delmark. Only the parameters for the unchecked units should carry "Y". This matters because later consumers read the dataset.

Right now the unchecked-units loop in the payment types save works on each row whose dml_indicator is not empty. For "U" rows it assigns "Y" to objDataRow["delmark"] and then calls PCL0102A0_Payment_TypesR2V1 to build the Oracle parameters. That DataRow belongs to the caller, so the "Y" stays on it. Later unchecked units see "Y", and so does the caller's dataset after the call returns. Only the checked units, saved earlier, got the real value. The same pattern shows up in the party groups, manufacturers, service groups, vessel type and services providers, so they all need the same treatment.

I'd rather not copy the row or rework the parameter builder. The smallest fix is to save the delmark value before the assignment and write it back as soon as the parameters are built. That happens before the status check, so an early return on failure still leaves the row restored. The restore is keyed on the same "U" test as the assignment, so other indicators are not touched. A test should check two things: the caller's delmark is unchanged after the call, and the parameters for the unchecked units still carry "Y".